The activity queries in WebUtilsActividad depend on tables that nothing creates, so activity features fail on a fresh database. At startup, the activity tables should be created along with the login-local and report tables. Activity calls made through Web API requests, which have no session, should also work.

The startup code sets the principal connection string from the "WebUtils" entry. It copies that value to SesionUtilidades.ConnectionStringLogin. Then it calls LoginLocalUtils.Inicializar and ReporteUtils.Inicializar, because the Soporte, WebUtilsReporte and WebUtilsLoginLocal queries don't create their own tables. The activity queries follow the same pattern, so their tables have to be created the same way. I'll add an ActividadUtils.Inicializar call after the other two and widen the comment to name WebUtilsActividad. Putting the table creation in an initializer matches the existing modules, which is better than creating tables lazily inside each query. It probably needs to be idempotent, the way the others likely are.

Activity endpoints may be called through Web API, where HttpContext.Current.Session is null. SqlUtils reads the current user on every insert, so that getter now uses a null-conditional access and returns no user instead of throwing. A test should show that startup leaves the activity tables in place on an empty database, and that an insert without a session succeeds.